The lien foreclosure form has three problems. It fails to open for a lien that has no BPO amount recorded, because the empty value cannot be turned into a number. When it saves, edited short-sale attorney entries are not persisted, because it checks and walks a separate tracker instead of the lien's own short-sale form collection. And the document toolbar buttons (new, open, save as, delete) do nothing, because they are not connected to the short-sale package panel. The form should open for any lien, save the attorney edits made on it, and let users manage short-sale documents from the toolbar.

When the form is loaded, it copies the lien into the editor and sets BPOAmount with CDec(Lien.Bpoamount). Bpoamount is stored as a string, so a lien with no BPO amount holds "" and CDec throws. The form then fails before the user sees anything. I want an empty string to show as 0 and any other value to convert as before, using the current culture. A guard on "" in the assignment handles that without touching the rest of the load. A value that is Nothing probably compares equal to "" in VB, so it should also show 0, but I want to confirm that. Whitespace or text that does not parse will still throw, and I am leaving that as it is.

In Save, the code checks ShortSaleTracker.DirtyEntities and loops over ShortSaleTracker. Edits in the short-sale attorney section land on the entities in Lien.Shortsaleform. If the tracker is not that same collection, dirty attorneys never get added to the unit of work. Reading Lien.Shortsaleform directly, for both the dirty count and the loop, ties the save to the data the user actually edited. I should check whether ShortSaleTracker is used anywhere else, or whether it becomes dead.

The itmDocNew, itmDocOpenContent, itmDocSaveAs and itmDocDelete toolbar items have no handlers. I will add ItemClick handlers that call DocumentNew, DocumentOpen, DocumentSaveAs and DocumentDelete on UiShortSalePackage1, the same way itmCallDelete calls UiCalls1.Delete. I need to check that those methods exist on the package control.

Tests should open the form for a lien whose Bpoamount is empty and expect 0. They should edit a short-sale attorney, save, reload, and see the change kept. They should also trigger each document item and answer any file dialog.